The comments above the description-string conversion in the AudioSoundEditorApi wrappers describe only the whitespace trim. The code also trims the '\0' tail of the buffer first. Readers can easily miss why TrimEnd('\0') is there. The comments should state both steps, and say it the same way in every wrapper.

In each success branch, a char buffer pDesc is turned into a string with new string(pDesc). The code then calls TrimEnd('\0') and then Trim(). The comment above each one says only "trimmed of surrounding whitespace". That is incomplete. The buffer is built whole, so any unused tail of '\0' characters ends up inside the string. Trim() alone does not treat '\0' as whitespace, so that explicit first step is what removes the tail. Someone trusting the comment might think TrimEnd('\0') is redundant and delete it.

I am changing only the comments, not the behaviour. The same pattern appears in two places in this file and in several sibling wrapper files. I will update all of them so the wording matches: "trimmed of its '\0' tail and surrounding whitespace". Each keeps its own opening phrase. The code is untouched, so there is nothing new to test. At most, an existing test could confirm that a buffer padded with '\0' gives back the trimmed text.